When a worksheet's DisplayHeadings value is queried, the answer comes from whichever sheet is currently active in Excel, not from the sheet that was asked about. The result should reflect the requested sheet, so that checks against a specific worksheet's heading visibility are correct.

In the DisplayHeadings branch, the answer text is taken from `_excelApp.Windows[1].DisplayHeadings`. Heading visibility is a window-level setting, and it applies to the sheet active in that window. Nothing makes `exist_sheet` the active sheet first. So the value belongs to whatever sheet the user or earlier code left active. The existing comment even says so, which makes the wrong sheet the documented behaviour. The fix is to call `exist_sheet.Activate()` right before reading window 1, and to replace the comment with one that explains why.

I'm keeping the window-1 read rather than going through the workbook's own windows. This matches how the branch already works, and activation is the least intrusive way to bind the value to the target sheet. One side effect remains: the active sheet changes and is not restored. Other branches that read window settings probably have the same issue and still need a look.

A test should put two sheets in one workbook with different heading settings, leave the other sheet active, and check that the query returns the target sheet's value.